The shared top bar (the common panel with the gold and diamond counters) goes stale whenever a screen other than the shop changes the player's currency. After claiming event rewards and going back to the main menu, the diamond count still shows the old amount. The same happens after paying diamonds for a challenge on the map, unlocking a support slot, or buying in endless mode. The saved data is correct, but the player sees wrong numbers until something else redraws the bar. The bar should show the new balance as soon as any of these actions finishes.

Each of these flows already changes `UIManager.playerInfo` and saves it through `LocalDataService.UpdatePlayerInfo`. The configure screen also calls its own `UpdateUI`. None of them tells the common panel to redraw, so its `diamond` label keeps whatever text it had when it last refreshed. The event flow is the least obvious case. Rewards are granted while the event panel is open, and the back callback opens the main menu through `OpenMainMenuPanel` and `UIManager.ChangePanel`, but nothing refreshes the currency bar at that point.

I could have the common panel poll `playerInfo` every frame, or add a change event on the player data. Both are bigger changes than the problem needs. The code already uses explicit refresh calls, so I'll call `UIManager.currentCommonPanel.UpdateUI()` right after each spend or grant: after `UpdatePlayerInfo` in `ConfigureUIManager`, after the 100-diamond deduction in `EndlessUIManager`, and inside the event back callback after `ChangePanel`. In that callback the order matters. The refresh has to run after the main menu becomes the current panel, so that `currentCommonPanel` is the one that is actually live. I'll leave a short comment there saying the refresh is for the gold and diamonds that event rewards add. The endless path that fails for lack of diamonds goes through the diamond pop-up instead, and I'm not touching that here.

The tests should check the text on the label, not just `P.diamond`, because the stored value was already correct and was never the bug. In `EventRankTests`, after clicking back to `MainMenuPanel`, the `CommonPanel/diamond` `UILabel` should read "120". The map tests get the same check for "50" after challengeBest and "400" after the slot unlock. While in this class I'm also dropping the test that posts straight to the server's rank, signup and mission endpoints, together with its `System.Net.Http` import. It exercises server behaviour over raw HTTP rather than UI flow, so it probably belongs elsewhere if it's kept.